The combat tests skip the real airship summon and simply force the game into the running state, so they never check that the hero actually boards the ride. At the end of a ride, the hero model is probably destroyed along with the airship, which would break the next summon. The tests should go through the summon button, and a second ship should still carry the hero.

Both combat scenarios currently call Master.SetState(GameState.Running) and pretend the summoned ride is on. That hides the real path, where a RIDE_AIRSHIP pet skill loads the zone's driver prefab, boards the hero and only then resumes the game. In ShipsControl's end-of-ride branch, AirShip is destroyed without first taking playerObj back out of it. While riding, the hero model is probably parented under the ship, so destroying the ship would take the model with it. That fits the concern: the hero would be gone when a second airship is summoned. The fix in ShipsControl reparents playerObj to PlayerContainer and resets its local position, rotation and scale before the Destroy. With that in place, the model survives and the next ride can pick it up.

For the tests, I stop forcing the state and dispatch UsePetSkillEvent(SkillType.RIDE_AIRSHIP, 0) as the button would. I register a Ship prefab with a slow BulletEmitter (fireInterval 100) under "Players/Driver/Driver_0", which is the zone's driverID, and run 1.7 s for the boarding. The first scenario asserts Master.IsGameRun. The second asserts that the model still exists and is parented to p.attackCtrl.shipBulletEmitter.transform, which is the case a stale, destroyed child would fail.